When the stage cannot rotate, finishing holder work restores the beam type but leaves the stage wherever the last fiducial move put it. The stage should go back to its starting X and Y. This keeps later work from starting at a stale spot.

The finish-work path restores the beam type first. It then moves back to originalPosition only when microscopeManager.CanRotateStage is true, so on a stage with R unavailable it skips the move entirely. The existing test even records this, asserting that the stage stays at the fiducial X of 2 mm with the comment "no way back without rotation". Fiducial preparation already handles a non-rotating stage by sending only X and Y. So the lack of rotation is no reason to skip the return. The right fix is to send the same reduced position here.

I am dropping the CanRotateStage check from the condition but still guarding against a null originalPosition. Inside, I pick the four-axis Position when the stage can rotate and the X/Y Position otherwise. The rotating case behaves as before. The test with R unavailable should capture the start position before OnStartHolderWork and assert that X and Y match it after OnFinishHolderWork.